The inmate bill form refers to enum members by names that are not used consistently: restriction and saved-transaction lookups by ID, and the transaction type it passes when opening the fix screen. These names need to line up with the member names used elsewhere, so that the form builds and keeps behaving the same as callers in other screens and reports are updated to the same naming.

In frmInmateBill, three references use member names that don't fit the naming used in the related forms. The restriction check calls dbfind with RestrictionList.DBFindEnum.RestrictionID. The repeat-bill edit path reloads the saved bill with SavedTransactionList.DBFindEnum.SavedID. ShowFix passes Transaction.TransactionType.InternalBill. The other forms name the same restriction lookup three different ways: RestrictionID, FindByRestrictionID and GetByRestrictionID. They are moving to ByID, so this form should use RestrictionList.DBFindEnum.ByID and SavedTransactionList.DBFindEnum.ByID. For the fix screen I'll pass Transaction.TransactionType.Bill, which I take to be the bill member this form should open. I need to check that against the enum, because picking the wrong member would send the user to a different fix screen. I'm only renaming references, not changing the arguments or the logic around them. That means the IsActiveToday check and the list.Count > 0 guard stay the same.

It's worth checking that ByID on both lists still queries by primary key, so each lookup returns at most the one matching row. A quick test should cover three things. Loading a restricted fund still blocks the bill only while the restriction is active today. Editing a repeat bill reloads the stored record. The fix screen opens filtered to bills.